The scene 9 test finds the case with the spring by reading a private field of the game logic through reflection. It also checks a sprite's alpha directly. That ties the test to internals a player never sees, and it breaks if those internals are renamed or restructured. The test should find the right case the way a player does, from what the scene reports on screen: which case opened with the spring, and where that case's picture ended up after the shuffle.

Today `SpringCase()` uses reflection to read `m_currentCase` from the `GameProccesLogicS9` component on "Cases" and returns an index. The test builds names like "Case" + (index + 1) from it. It also checks the open-state sprite's alpha on `Logic.Cases[right]`. None of that is observable output. The scenes now have a `Report` that returns a string, and `Look` prints it once it has stayed the same for a frame. Scene 9's report lists the cases left to right, each with its container name and visible picture, and marks an open case as "open with a … spring" or "open, empty". So the log already says what the player sees.

I'll change `SpringCase` to read the log. It takes the picture named in the last "CaseN <picture> open with a" line. Then it looks only at the log after the last "sound: CasesShuffle" and finds the case name that now carries that picture. It returns a case name instead of an index, so the taps use it directly. The wrong tap picks the first of Case1–Case3 other than the right one. I'm dropping the `System.Reflection` import and the `Logic` property.

Timing matters. The first read has to come after the reveal and after the shuffle has settled. So the opening wait grows to 8, and a separate "wait 3.5" is no longer needed. The second round already waits 8 before it reads again. Taking the last match each time keeps round one's lines from being mistaken for round two's. The test should still pin "teller icon: wrong" with no progress, then "teller icon: good" and "progress: 1/2".